When a shape is flipped horizontally or vertically, its curved segments come out wrong. Line and move points mirror correctly, but the control and end points of quadratic and cubic Bézier segments are left unflipped. The result is distorted or misplaced curves on flipped shapes. Flipped shapes with curves should render as exact mirror images of their unflipped form, matching what users see in the authoring application.

In the path renderer, every segment point is computed as left plus its formula value times xScale, and top plus its formula value times yScale. For move and line segments the point is then passed through RenderingHelper.FlipPointHorizontallyOrVertically using flipHorizontally and flipVertically. The quadratic branch only scales and offsets its points, and a comment there says control points are deliberately not flipped. The cubic branch does the same for x1..x3/y1..y3. So a flipped shape gets its straight edges mirrored while its curves are drawn in unflipped space. Also, currentX/currentY, which comes from flipped line and move points, is paired with unflipped control points, so the curves get twisted.

A flip is just an affine mirror of the whole path. Every point has to go through it, control points included, or the curve shape is not preserved. The simplest consistent fix is to call the same helper on each Bézier point after scaling, just as the line and move branches do, and to correct the misleading comment. I'd rather reuse the existing helper than flip a transform on the path builder, because the line and move code already flips points one by one, and mixing the two approaches would double-flip those points.

I should also check that currentX/currentY is updated from the flipped end point after each curve, so the next segment starts in the right place. Tests should render a shape made of curves with horizontal, vertical and combined flips, and check that the control and end points are mirrored about the bounding box. The unflipped case should render the same as before.